The memory check timer in the memory lab window is created without being tied to the window's component container. It is therefore not disposed along with the window and may keep ticking or hold resources after the window closes. Its lifetime should follow the window's, the way designer-generated components usually do.

Right now InitializeComponent builds tmrCheckMemory with the parameterless System.Windows.Forms.Timer constructor. The timer is never added to any container, so the usual pattern where the form's Dispose walks this.components and disposes everything in it does not reach it. After the window closes, the timer can stay enabled and keep the window reachable through its Tick handler. Nothing in this method assigns this.components either, so the field is probably null today. I still need to check the Dispose override to confirm it disposes components when the field is non-null.

The fix is to create a System.ComponentModel.Container, assign it to this.components, and pass it to the Timer constructor. This matches what the WinForms designer normally emits. Adding a manual tmrCheckMemory.Dispose() call in Dispose would also work, but any designer regeneration could drop it, so I prefer the container. The container has to exist before the timer is constructed. A useful test: open and close the window, then confirm the timer is disposed and no longer fires.